The doc comments on the metafile import tests still begin with "F4", an internal work-item label that tells a reader nothing about the tests. The summaries should read as plain descriptions of what each test class covers, so the comments stay meaningful without that outside context.

Two test classes carry summaries that start with "F4". MetafileImportTests builds metafiles byte by byte and imports them into figures under a group. MetafileOpenTests, in the "App" collection, checks that in the started program a metafile opens as a drawing through the document handlers of the start. The "F4" prefix is a planning label, not a description, and it will go stale once that label no longer means anything to whoever reads the file.

I am only dropping the label and rewording the second sentence so it still reads naturally, with "In the started program," as its opening phrase. The wording otherwise stays as it is, and nothing about behaviour changes, so no test needs adding. Other files probably carry the same kind of label in their comments, and they are worth a look to keep things consistent. I should not touch any test logic or attributes here.